The per-bar status line in the headless run shows only how many enemy bullets exist. It says nothing about how many of them are in the superposed state. That makes it hard to see how much of each volley has gone superposed while the song plays. The line should also report that count.

When `LevelManager.phrase * 4 + LevelManager.measure` changes, the Program loop prints one line. It gives the chord name and the counts of bass, keyboard and guitar enemies. It also gives a bullet total from `Object.FindObjectsOfType<EnemyBullet>().Length`. Superposed bullets are probably the ones on layer 12, but nothing in the output tells them apart from ordinary bullets. To watch how superposition behaves over a run, I need that number next to the total.

I'll call `FindObjectsOfType<EnemyBullet>()` once into a local array. From that same array I'll take both the total and the count of bullets whose `gameObject.layer == 12`. A second find call would rescan the scene for no reason. Using one array also keeps the two numbers consistent with each other. The count uses LINQ's `Count`, so I need to check that the file already has `using System.Linq`. If it doesn't, I'll add it. The layer number is written as a literal here. If the project names that layer somewhere, it is worth checking. This is only a diagnostic print, so there is nothing a test needs to pin down.